Full-text search does not find words inside text-file attachments. Take an item whose documents field lists a .txt attachment stored in the item library. A search for a word in that file returns nothing for the attachment, so the attachment preview cannot be reached. Attachment contents should be indexed, so a query matches the item with an attachment match that carries the file's ILMID. The preview for that match should then show the file text with the query term highlighted.

When FullTextIndex indexes an item, it walks each indexed field. For an attachments field, it builds the file path by combining the item library folder with the entry's ItemLibraryID. That ID carries a "FIL:" prefix, for example "FIL:g1 notes.txt", while the file on disk is just "g1 notes.txt". So File.Exists fails and the text is never added. IsAttachmentsField also rejects any field whose ID contains "$", so an attachments-format field with such an ID is skipped outright. I will strip a leading "FIL:" (ignoring case) to get the member file name for the path. AddText still gets the full prefixed ILMID, because that ID is what a match reports and what the preview request takes. I will also drop the "$" exclusion so every field of attachments format gets indexed. Changing how IDs are stored is probably broader than needed here. An entry without the prefix still combines as before. A null ItemLibraryID still falls back to an empty string.

For the test, I write a two-line file into the item library and create a SERVER item whose FLD:TDOCS holds a serialized FileAttachmentCollection pointing at "FIL:g1 notes.txt". The test then checks three things. A query for "spooler" yields an IndexQueryFieldMatchAttachment whose first match ILMID is the prefixed ID. The preview request for that ID returns RC_OK. HighlitText wraps the term in <B> and turns the line feed into <BR>. The preview side probably resolves the ID separately, so its path handling still needs a look.